The item templates for the marker type and marker color collections on GXPage live in nested classes with unclear one-letter names, `u` and `z`. That makes the page hard to read and maintain. They should have names that say which collection each one builds items for.

Right now the GXPage constructor sets MarkerTypeCollection.ItemTemplate and MarkerColorCollection.ItemTemplate to DataTemplates. Each template builds an instance of a nested private sealed partial class, `u` or `z`, passes in parentValues and root, and calls LoadDataTemplate. The names give no hint of what each class does. The `z` class carries a summary saying it builds a two-row grid entry with a caption and a glyph, and the reader only learns that by opening it. I want to rename them to MarkerTypeItemTemplate and MarkerColorItemTemplate so the constructor reads on its own. This is a pure rename, and the behaviour stays the same.

Both classes are partial and split across several declarations, and `z`'s declarations are spread across files. Every declaration has to take the new name, or the compiler sees a second, separate type, and the field declarations in one part would then stop matching the LoadDataTemplate body in another. The construction sites in the constructor change with them. I still need to check for any other references to `u` or `z`. A build plus a quick look that both collections still render their items is enough of a check.